Canvas names, scene names, PlayerPrefs keys, sorting layers, dialog paths, analytics event keys, song-battle mode names and the special note strings (the silence note " " and the wrong-hit sound "`") are typed as bare string literals in many places across the game scripts. The same value is repeated in different files, for example the menu handoff keys written by the song selector and read by the karaoke controller. One typo can silently break a scene load or a handoff with no compiler error. These values should be defined once and shared, so a rename happens in a single place and mistakes fail at compile time.

Right now the karaoke controller passes literals to everything it talks to. It opens "KScoreCanvas" and "SongBattlePauseMenuCanvas" through CanvasManager and loads "p_demo_menu" in BackToMenu. It reads "FromMenu", "BeatMapToLoad" and "PreBeatsToLoad" from PlayerPrefs and then deletes "FromMenu". IsValidNote compares against " ", both miss paths call PlayInstrument("`"), and the end-of-song analytics use the key "SongBattleEnd". None of these is wrong today. The trouble is the coupling. The selector canvas writes the three PlayerPrefs keys with its own copies of the strings, and KaraokeCanvas hides a note by checking its text against its own " ". If a change lands on one side only, the menu handoff quietly falls back to the test filenames, or silent notes start showing.

I'm pulling these into shared static holders, one per category: canvas names, scene names, save/prefs keys and note symbols, analytics keys, sorting layers, dialog paths and battle modes. Each call site then names its value. I could instead put a private const in each class, which is the smallest edit, but that does nothing for the real problem. The values that matter cross file boundaries: the PlayerPrefs keys go from the selector to the controller, "p_demo_menu" is used by both the splash screen and the controller, and "DialogCanvas" is opened by four dialog scripts. Only a shared definition removes the duplication. I'm using const strings rather than an enum because CanvasManager.Open, SceneManager.LoadScene, PlayerPrefs and sortingLayerName all take strings, and consts keep those calls unchanged without any conversion.

Each constant has to hold exactly the old text. Canvas names probably match prefab or resource names, scene names have to match build settings, and PlayerPrefs keys have to match whatever players already have saved on disk. Renaming the key itself, for example making the stored text match the identifier Save_CameFromMenu, would strand existing saves. So the identifiers can be descriptive but the values stay as they are. Silence has to stay a single space, because both IsValidNote and the KaraokeCanvas hide check rely on it. WrongSound has to stay a backtick, since PlayInstrument presumably maps that character to the error sound. The analytics key needs the same care, because changing its text would split the event data into two streams.

The same swap is needed everywhere these literals appear: the selector's PlayerPrefs writes, the splash screen's scene load, the canvas opens in KaraokeCanvas, RandotsDisplay, DialogLoader and the D_ dialog scripts, the sorting layers "UI" and "Background", the two dialog paths, the "karaoke"/"dotty" mode checks in DemoPeaBattleSequence, and "EndDemoCanvas". Whatever SaveManager.GetSongBattleMode returns, and whatever writes it, should probably use the same mode constants. That still needs a look.

There is no behavior change to observe, so a test should pin down the values. It should assert each constant equals the literal it replaces, especially the three PlayerPrefs keys, Silence, WrongSound and the scene name. A playthrough from the menu into the karaoke scene should confirm the selected song loads and that the came-from-menu flag is cleared afterward.